On the task management profile list page, deleting a profile writes a "deleted" audit entry even when the delete fails, so the audit trail records deletions that never happened. If the delete throws, the error is only logged and the user sees nothing. Separately, the Excel export names files by timestamp down to the second, so two exports in the same second can collide, and the workbook object is never released after saving. The audit log should be trustworthy, failed deletes should be visible to the user, and concurrent exports should each get their own file.

Today the delete handler builds the four localized "Profile {name}" strings and calls `TimeTrackLogic.Logic.Core.addSystemAudit` right away, before it calls `TimeTrackLogic.Logic.DbMethods.deleteTaskManagementProfile`. A comment even admits that a failed delete still leaves a "deleted" entry. The delete call signals success with a return of zero, unlike the create and rename calls, which only treat a negative result as an error. So the audit is unconditional while the outcome is not, and a non-zero result or an exception still leaves a false record.

The fix for the audit is to move the `addSystemAudit` call inside the `== 0` branch, next to the success alert and `LoadInitData`. I keep the strings built where they are, since they cost little and keep the branch readable. I could also write a separate "failed delete" audit entry, but nothing in this code suggests such an audit type exists, and the request is only that the log not claim deletions that did not happen. I'm also leaving the zero-means-success check alone. It differs from the other calls, but that is how this method reports its result, and changing it is out of scope.

The catch block currently only calls `Log.Error` with the profile id, so the user gets no feedback and the grid may be stale. I'll add `ShowAlertBox` with an error message and "Error" type, then call `LoadInitData` so the list reflects what is really in the database. This uses a resource named `ErrorDeletingTaskManagementProfile`. I still need to check that this key exists in the resx, or add it with translations, or the build fails. I also want to look at what the existing non-zero branch shows, so the two failure messages stay consistent.

For the export, the file name is `Resx.Profile` plus `yyyy-MM-dd_HHmmss` plus ".xlsx" in the shared Downloads\Excel folder. Two users exporting in the same second probably overwrite each other's file, or one `SaveAs` fails while the other holds it. Adding milliseconds only narrows the window. Adding `Guid.NewGuid().ToString("N")` after the timestamp makes the name unique and keeps the readable date prefix, so files still sort by time. I'll update the comment's example to match. Whatever later reads `fileName`, such as the `FileInfo` check and the download, uses the same variable, so nothing else should need to change. Anything that cleans up this folder by name pattern would still need a look, though.

`XLWorkbook` is disposable and is never disposed now, so it may hold memory or file handles after the request. I'll wrap its creation, the `DataTable` fill from `sessionDataTableTaskManagementProfile`, the worksheet add, `AdjustToContents` and `SaveAs` in a `using` block. The `FileInfo` check comes after the block, so the file is fully written and released before it is read. The exported content stays the same: only the name column, under the localized `Resx.Name` header.

Tests should pin down three things. First, a delete returning zero writes exactly one audit entry. Second, a non-zero result or a thrown exception writes none, and the exception path shows the error alert and reloads the data. Third, two exports started back to back produce two distinct files, both starting with the profile prefix and the timestamp and ending in ".xlsx".